The code-behind for FreeStationingWizardPage3 carries using directives it no longer needs, plus a hand-written XamlFilePath attribute with a hard-coded backslash path. This adds noise, pulls in needless dependencies and may cause analyzer warnings. The file should import only what it uses, with no behaviour change.

The partial class FreeStationingWizardPage3 is a ContentView compiled with XamlCompilation. Its header imports CommunityToolkit.Maui.Core.Extensions, CyveLia.Constants, CyveLia.DataModels, CyveLia.Factories, CyveLia.Services and a static import of CyveLia.Enumerations.Constants. As far as I can tell, the code-behind probably uses none of them now. The class also has a XamlFilePath attribute holding a Windows-style relative path. That attribute is usually something the XAML tooling supplies itself, so a hand-maintained copy only adds a path that can drift out of sync if the file is moved. I'll keep the Microsoft.Maui, Controls, Xaml, Graphics and DependencyInjection imports and the XamlCompilation attribute.

The same cleanup applies to the RelocationWizard code-behind, where several CyveLia and CommunityToolkit imports appear to be dead. Since this touches only directives and metadata, runtime behaviour should not change. Still, I need the compiler to confirm that no type or static member from the dropped namespaces is used further down the class. I also need to confirm that dropping the attribute doesn't break XAML loading for this page. A build, plus opening the wizard and reaching page 3, is the real check.